The foreground formation spawner and the background spawner each define their own copy of the same serializable shape: a zone holding a list of formations, each with a prefab and a row height. The two copies can drift apart, and scene-building code has to assemble the same data twice in two types. There should be one shared definition that both spawners use.

Right now Spawning declares nested FormationClass (a formation GameObject and a size in rows) and ZoneClass (an array of those). Its zoneFormations field, its curFormationClass, and the zone lookup in Spawn all use these local types. BackgroundSpawning already has ZoneClass and FormationClass with the same fields, so the nested types in Spawning only duplicate it. I'll delete Spawning's nested classes and point zoneFormations, curFormationClass and the local in Spawn at BackgroundSpawning.ZoneClass and BackgroundSpawning.FormationClass. I'm reusing the existing background types because that touches only this file's declarations. Pulling both into a new top-level type would mean editing both spawners. The Spawn logic, random pick and size usage stay the same.

The scene setup code that built zones through Spawning.ZoneClass must switch to the background types. Once they share a type, one small helper can build the six zones for both handlers. Any other references to Spawning.FormationClass or Spawning.ZoneClass still need a look. Field names and shapes match, so serialized data should probably carry over, but I should confirm it does for existing prefabs. A test should check that both handlers get their zones filled and that Spawn picks formations from the current zone.